When the POS sends a failure response without a POSData section, the unsolicited-message handlers for pump reservation, pump acquisition and mobile authorization throw a null reference exception. Then the waiting client request never gets its failure result. These failure paths should still report failure to the caller, with no code when none is given.

In this handler's failure branches, both the reserve-pump path (which first clears the mileage and indoor timeout timers) and the acquire-pump path set ResponseStatus.Status to failure. They then read UnsolicitedResponse.POSData.UnsolicitedActionCode directly. If POSData is null, the exception is thrown before ReservePumpRequests.SetResult or AcquirePumpRequests.SetResult runs. The pending request is left unresolved, and the transaction cleanup after it probably never happens either. The fix is to use a null-conditional access. The code then becomes null, and everything else in the branch runs as before.

I could have put a guard around the whole branch or used a default code. But a null code is the honest result when the POS sends none, and it keeps the failure status intact. The same unguarded access appears in the WEAT reserve, the other reserve handler and both mobile-auth handlers, so those change together. In the mobile-auth handlers, the comparison with "117" must also tolerate null. A null code then falls through to the cancel path instead of the PIN-retry path. Tests should feed a failure response with null POSData and assert that SetResult receives failure with a null code.